In the galaxy end screen, two local variables have misleading names. The integer that counts how many award thresholds the player's star total meets, and then picks the cup texture, is called `searchString`. The string holding the achievement ID sent to the social service is called the generic `text`. Both should be renamed to say what they hold, so the award and achievement logic reads clearly. Behaviour must not change.

The counter starts at -1 and goes up once for each index in `cupTextures` whose `PlayerPrefs` value "award"+i (default 1000) is at most `totalStarsCollected`. It is then clamped to 0..2 and used to choose `cupAward.mainTexture`. Calling an int index `searchString` makes the reader expect text, so I'll name it `cupIndex`. Further down, `text` starts as "redshift" and is replaced with "qgrav", "mverse", "voyager" or "operator" depending on `galaxy`. It is then passed to `nwSocial.ReportProgress` with 100. It is an achievement ID, so `achievement` describes it.

This is a rename of locals only. I'm keeping the loop, the -1 start, the Clamp bounds, the string values and the empty callback exactly as they are, even where the existing comment already explains the intent. Both names are local to their methods, so no other file is affected. I still need to check that `achievement` doesn't shadow a field with the same name in this class. I also need to make sure every use of each variable is renamed, so nothing is left pointing at the old name. A test would confirm that the same cup texture is chosen for a given star total and award prefs, and that each galaxy reports the same achievement ID as before.